The scene scripts call the ad and sound APIs with bare integers: rewarded video zone 2, background track 0, cat animation sound 8. These are hard to read and easy to get wrong. The calls should name which ad zone or sound they mean, with no change in behaviour.

In SceneFive, YesUnlock checks ConsoliAds.Instance.IsRewardedVideoAvailable(2) and then calls ShowRewardedVideo(2). The cat animation handler calls StopBackGround(8). Nothing at these call sites says what 2 or 8 stand for. SceneFourTent and SceneFourPencil use the same literal 2 for rewarded video, and SceneFourPencil needs a comment to explain it. The scene one to three scripts pass 0 for the levels background music.

I'll swap the rewarded literal for ConsoliConstants.ADZONETYPE.REWARDED cast to int. That enum already belongs to ConsoliLib, so each ad-using file needs a using ConsoliLib. I'm reusing the SDK's own zone type rather than defining a local constant, so the value follows the library. For sounds I'll use ESoundTypes with CatAnimation and LevelsBackgroundMusic, cast to int.

I still need to confirm that REWARDED casts to 2, CatAnimation to 8 and LevelsBackgroundMusic to 0. If any of them differs, behaviour changes without any visible sign. A test should pin those three values, and a play check should confirm the unlock ad still shows and the cat sound still stops.